The range date-time prompt editor calls its fallback-format setter on the shared date-time chooser format through a method named only `a`. Nobody reading that call can tell what it does. The calls should use a clear, descriptive name so the seconds/no-seconds format switching can be understood and maintained.

In this editor, for date-time prompts, the constructor sets `displayFormat` and `secondsDisplayFormat`. It takes `PromptValue.DateTimeChoiceFormat` as the edit format and, casting it to `FormatChooser`, calls `a` with `DateTimeNoSecondsFormat`. Later, when a value has a nonzero field 13 (seconds), the editor switches `displayFormat` to the seconds variant and calls `a` again with `DateTimeWithSecondsFormat`. What `a` does is unclear from its name. Both call sites hand it a fallback format, so I rename it to `SetFallback` and update these two calls.

The rename belongs in `FormatChooser` itself, and every other caller of `a` needs updating as well. I still have to search the project for them. Behaviour does not change. One thing to keep in mind is that `DateTimeChoiceFormat` is a shared static, so the fallback set here affects other users of it, such as `DateField`, which probably builds on the same format. A test should check that a range value with seconds still parses and displays with seconds, and that a value without seconds uses the no-seconds format.